The secondary-fire charge on weapons releases whenever the primary fire button (Mouse0) isn't held. So holding the secondary button alone fires after a single step instead of building charge. Secondary fire should keep charging while its own key is held and release when that key is let go.

FireSecondary adds one charge step and uses one round per call that does not release. It releases when SecondaryChangeUp equals exactly 10, when Ammo is 1, or when Mouse0 is not held. Mouse0 is the primary fire button, so a player holding only the secondary button fails the held check on the first call. The shot then releases immediately with almost no charge. The fix is to test the secondary binding, KeyBind.SecondaryFire, which I expect maps to Mouse1, in place of the hard-coded Mouse0. I will also update the doc comment so it describes the secondary key. The literal-10 threshold and the ammo-1 release are not part of this bug, so I am leaving them alone.

A test should hold Mouse1 on the sniper for a stretch and confirm that charge builds and ammo drops as expected while it is held. It should also check that the scope bars reflect that charge and that the target takes no damage yet. One tick after release, the test should confirm damage scales with charge/10, the charge resets to 0, and one more round is spent.